The RP1210 settings screen misbehaves in three ways. When the protocol list is empty, or an entry has fewer than three words, setting the protocol entry throws before anything is stored. It should instead keep an empty protocol string with ID -1. The default baud rate can end up as an "all" entry, even though those are left out of the baud list. It should be the first real rate. The hidden owner window made for the "fix RP1210.ini?" question is never released after the question is answered.

The `ProtocolEntry` setter splits the value on spaces and reads index 2 without checking, so "" or a two-word value throws `IndexOutOfRangeException`. That happens after `_protocolEntryID` has already been set, so the ID changes but the string and `_protocolEntry` do not, and `InitChannelEntries` never runs. The ID parse already falls back to -1 through its try/catch. I'll make the string side match by taking index 2 only when the split has more than two parts and using "" otherwise. `SetProperty` and `InitChannelEntries` then run as they do for a good value. I'm keeping the existing rule that only the first word of a spaced protocol name is kept, and I'll update the comment to describe the empty case.

In the baud loop, the "all" filter guards only the `Add`. The `firstEntry == ""` check sits outside it, so when an "all" entry comes first, `firstEntry` is set to a value that is not in `BaudEntries`. I'll move that check inside the same branch so `firstEntry` is always the first rate that was added. If every entry contains "all", `firstEntry` stays "". I still need to check how that empty value is used further down, since it is probably the default selection.

The `MessageBox` owner is a `new Form { TopMost = true }` that is never disposed, so each prompt leaves a form undisposed. A `using` block keeps `TopMost` and releases the form once the answer is in. Tests should pin down three things. Setting "" or "5 -" gives `_protocolEntryString` "" without throwing, with ID -1 for "" and 5 for "5 -". Setting "5 - J1939" still gives 5 and "J1939". A baud list that starts with an "all" entry defaults to the next real rate.